When deleting Excel file records, the uploaded file on disk is removed before the database delete is known to succeed. If a delete fails or the transaction is rolled back, the record survives but its file is gone. Uploaded files should be removed only once the record deletions are committed.

Right now the delete loop walks each row and, before calling ExcelFiles.Delete(row), calls ew_DeleteFile on the upload path plus row["ExcelFilesName"] whenever that name isn't empty. The file removal happens inside the transaction scope but is not transactional itself. If Delete throws, or a later row fails and DeleteRows ends up false so the transaction is rolled back, the earlier rows' files are already gone while their records remain, leaving rows pointing at missing files.

I'll take the file deletion out of the per-row loop and do it after Conn.CommitTrans(), inside the existing foreach over rsold that already calls WriteAuditTrailOnDelete. That loop only runs when DeleteRows is true, so files go only for committed deletions. The ew_NotEmpty guard and the path construction stay as they are. Deleting files after the commit means a failed file removal leaves an orphan file rather than a broken record, which is the lesser problem. A test should force a delete failure and check that the uploaded file still exists, and that on success it is gone.